The NZS 3404:1997 base-plate design code still uses SectionShapes.I_Shape in its column-shape switches, and that name no longer matches the shared shape enum. Other parts of the solution refer to I-sections as SectionShapes.I, and rectangular hollow sections as HSS_RECT. The code needs to agree with that naming so it compiles and keeps routing I-section columns to the I-specific equations. Those equations cover weld effective width, bearing depth X, kx and a_4. Behaviour for PFC, H and hollow columns must not change.

Several switches in this design code branch on the column's SectionShapes value. These include the two validation switches near the top, whose comments say unlisted shapes throw an ArgumentException, and the weld effective-width switch, which falls through to zero. They also include the yielding helpers that pick a_5, X, kx and a_4. Each switch lists SectionShapes.I_Shape next to H_Shape, PFC and, in some, HSS_RECT. The shared enum is being settled on upper-case or plain member names: I, HSS_RECT, HSS_CALVALIN, ROUND_BAR. Other files in the solution already match on SectionShapes.I, and the AISC seismic tests pass SectionShapes.I. So I_Shape is the stale spelling, and the file probably no longer builds against the enum.

The fix is to rename each I_Shape case label to I and change nothing else. I considered adding a separate I case or mapping I_Shape through a helper, but keeping both names alive would let two members mean the same section. A shape missing from a switch would also silently fall into the throwing or zero-returning default, which is worse than a compile error. Each I case must stay grouped with H_Shape exactly as before, so I-columns still reach EqBasePlateYieldinga_5ForI, EqBasePlateYieldingXForI, EqBasePlateYieldingkxForI and EqBasePlateYieldinga_4ForI. The PFC and HSS_RECT branches stay as they are. H_Shape keeps its name here, so I still need to check that it remains an enum member.

Other callers still need a look. Anything else in the NZS project that uses I_Shape, HSSRect, HSSCalvalin or Round_Rod has to move to the new names too. A test should check that an I column and an H column give the same a_4 and kx for equal dimensions. It should also pin down that the validation switch still accepts I and throws for an unlisted shape.